Several parts of the TradingChart code use enum member names that the trader enums do not define: Linear for the price axis type, Yes for clearing on a new time range, Fixed for no aggregation, and Candlestick or Candle for the candle chart type. Those spellings should work and mean the same as the existing members, so that the chart code builds and behaves as intended.

Today the axis-type enum has only Price, Percentage and Logarithmic. The clear-behaviour enum has NewDataAndTimeRange, NewData and None. DataAggregationMode has None and Auto. The chart-type enum has CandleSticks, Bars, Line and Mountain. The TradingChart code, including ChangeAxisTypeInternal, GetIntervalSeconds and the range-button click handler, probably refers to other spellings that don't resolve. I could rewrite every call site across the partial TradingChart files instead. Adding aliases that point at the existing members is smaller, though. It leaves the current names and numeric values alone, and it keeps anything stored by value working.

The cost is duplicate values. Enum.GetValues will list the same value more than once, and ToString or GetName may return either name for it. Any code that fills a combo box from these enums, or that round-trips names as text, still needs a look. A test should check that each alias equals the member it targets, and that any UI listing of these enums does not show duplicate entries.